In UtilsCV_CreateCustomVillage, the trigger location string for the village's defend plan sits in a variable called str1. The name says nothing about what it holds, which makes the defend-plan call harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

After placing units and buildings, UtilsCV_CreateCustomVillage turns centerMeters.X and centerMeters.Z into a trigger location string with GetTriggerLocationString. It stores that in str1 and then passes it to TriggerEffect_AICreateDefendPlan in the "Army Defend" trigger. The only problem is the name: str1 reads like a throwaway and hides the fact that this is the village centre the defend plan anchors to. I'll rename it to location. A name tied to the defend plan would be too narrow, since the string is just a location. Inlining the call into the argument list would make an already long call harder to scan.

This is a local rename only. The defend-plan arguments do not change: radius * 1.5f, 5, radius and the identifier-based plan name all stay. The same variable probably isn't used further down in the buildArea branch, but I should check that every reference gets renamed so the code still compiles. No behaviour changes, so the only check needed is that the script builds and the defend plan is still created at the centre.